In EnemyDesign.OnChange, the flag that decides whether to fall back to the default look is called `triggered`. The name is misleading, because it is true when no style matched, not when something fired. Separately, `defaultUsed` is declared on one line and assigned on the next. Readers have to trace the loop to understand either. I want clearer, tidier code with identical behaviour.

OnChange sets `triggered` to true before looping over `styles`. Any entry whose `type` equals `levelStyle[type]` sets it to false, calls HideDefault and activates that entry's objects. If it is still true afterwards, UseDefault runs. So the flag really means "the default is needed". The name `triggered` suggests the opposite reading and invites mistakes when someone edits this method. Renaming it to `defaultNeeded` makes the final check read naturally. In the geralType branch, `defaultUsed` is declared and then set to true on a separate line, so I'll merge those into one initialized declaration.

I'm keeping the outer flag's declaration separate from its assignment, because the early returns in the geralType branch sit between them. The change is purely cosmetic: the same assignments, conditions and calls stay in place, and nothing outside this method refers to these locals. No test should need changing. A check that UseDefault runs only when no style type matches would pin this down.